The canvas app and chart data access code still calls Queryable with an explicit null argument and imports ZenveVik.Common.Query only for that. The null carries no meaning and clutters every query. These reads should use the plain parameterless Queryable form, and the now-unused import should go. Query results must not change.

Today the canvas app repository builds its queries with Queryable<CanvasApp>(null). One method filters on CanvasAppId and takes FirstOrDefault. The other loads every canvas app into a list. The chart repositories pass the same null to Queryable for SystemChart, UserChart and SolutionComponent. The only reason the file imports ZenveVik.Common.Query appears to be that overload. Other repositories, such as the portal assets one, already call Queryable<T>() with no arguments. The cleanest fix is to use that same form everywhere and drop the import. I prefer this to keeping the null overload alive for these callers alone.

What needs checking is whether the null overload behaves exactly like the parameterless one. It might pick a different cache or query option. If it does, the switch would change results or caching. I need to confirm that before I commit to it. Other callers of the null overload, across the solution, still need a look. A test should confirm that a lookup by CanvasAppId still returns the single match, or null when nothing matches. It should also confirm that listing all apps returns every record.